The job log list URL property in the projects page model builds its string into a throwaway local variable `r` and then returns it on the next line. This adds noise without adding meaning. The wanted outcome is a getter that returns the composed URL directly, with the same resulting value and no behavior change.

The getter formats `url` with the invariant culture and the project id. It then appends the URL-encoded mobile address, built from `ClientConstants.SyreRaBaseUri.AbsoluteUri` plus "mobile/" plus `url`, to `ClientConstants.SyreRaContractorClientWebViewBaseUri.AbsoluteUri`. That result goes into `r`, which is returned straight away. The variable is probably left over from debugging. It serves no purpose, and its one-letter name tells a reader nothing. I'll return the concatenation directly. The expression stays byte-for-byte the same, so the encoding of the inner "?projectoid=" query is untouched. The existing comment explains that encoding, so it stays where it is.

Nothing else needs to change. Callers only see the property value, which is identical. A test should pin the exact string for a given `ProjectId`: the web view base URI followed by the encoded mobile URL, with "?" and "=" percent-encoded.